Event messages can be serialized to XML, but nothing turns that XML back into an event message. Without that, logs written as XML blocks can't be read back or round-tripped, and the other message kinds (session, gap, transaction, end-time) face the same gap. An event message read from XML should restore its id, code, category, start time, process and transaction ids, and its optional previous id and end time when present. It should also restore its properties.

EventMessage today can write itself out with ToXmlString and can insert itself into SQLite, but there is no inverse from an XML element. I'll add a static factory that takes an XmlElement and reads back the same attribute names the writer uses (MessageIdAttr, EventCodeAttr, CategoryAttr, and so on). Making it static fits best, since the sibling message types are getting the same entry point and a reader can dispatch on the element name. The category is written in hex, possibly with CategoryHexPrefix in front. So I strip that prefix if present and parse with AllowHexSpecifier under the invariant culture. Times go through the shared ParseTime helper with a message-specific error text.

PreviousId and EndTime are optional. GetAttribute returns an empty string for a missing attribute, so I test the length rather than HasAttribute. An absent value then leaves the field at its default, though an attribute that is present but empty is treated the same way. Properties are child elements whose local name matches PropertyListElem case-insensitively, and each one is handed to Property.Parse and added. I still need to confirm that Property.Parse accepts an XmlNode. The file needs a System.Xml import. A test should write one message of each kind and read it back, checking that category, both times, the previous id and the properties survive the round trip, including a message that has no end time.